Several local variable names in the Android renderers and notification code no longer match what the variables hold. Examples are a loop variable called `url` that holds image paths, `marginLeft` used for both side margins, and `channelName` passed where a channel id is expected. These names mislead anyone reading or changing the code. Clean them up so each name says what the value is, with no change in behaviour.

In this renderer, the preload loop iterates `_formsControl.ImagePaths` but calls each item `url`. That suggests remote addresses when the collection is named as paths. The dot indicator computes one margin value, `marginLeft`, and assigns it to both `LeftMargin` and `RightMargin`, so the name is half wrong. In the scroll-state handler, a throwaway `newNumber` exists only to bump `StyleId` before `PlatformView` is reassigned to signal that a scroll finished. I'll rename the first two to `imagePath` and `horizontalMargin`. I'll fold the increment into a single expression, since a one-use temporary adds nothing. I won't restructure the StyleId signalling itself, because the shared control relies on that property change. Altering the mechanism is outside a naming pass.

The same confusion shows up in sibling files. In the search renderer, `rad` holds the frame background and `parent` holds the search text field. The cell renderer has `relativeLayout` for something it casts to `LinearLayout`. The notification code uses `channelName` for the value passed as the channel id to `GetNotificationChannel`, the `NotificationChannel` constructor and `NotificationCompat.Builder`. All of these should be renamed consistently in the same pass. Because every change is a local rename or an inlined temporary, nothing observable moves: dot sizes, margins, preload order and the StyleId increment all stay as they are. No new test is really needed beyond confirming the build and that scrolling still updates the indicator.